The AI tests for computer-controlled units only ever exercise one unit: whichever unit comes first on the preset Alley battle. Class tactics are chosen by unit class, so the tests say nothing about how other classes behave. Each class should get its own check that an AI unit in range of an enemy attacks it, and that an AI unit out of range moves closer. The scenario should be set up explicitly, so it does not depend on the preset roster. The out-of-range test should also confirm that the unit really starts out of range.

Today the test helper `Start` calls `Battle.CreateStarted("Alley")` and takes the first unit from `battle.Tactical.Playcards.List(Ai)`. It hands every AI unit to the computer with `SwitchAiCommand`. When asked, it teleports that first unit to (0, 0) and returns the very `BattleEntity` reference it picked up before the teleport. The theories are parameterised only on `classTactics`. So with class tactics switched on, only the class of whatever unit the preset puts first is tested. That is the gap: a regression in another class's tactic would go unnoticed.

I want `Start` to build its own setup. It will call `Battle.Create("Alley")` and spawn two units per team. The AI team gets units at (1, 0) and (2, 0), and the enemy team gets units at (1, 8) and (2, 8). The first AI unit uses a template passed in by the caller, defaulting to "Bob". After that it runs `StartGameCommand`, and the rest of the flow stays as it was. I keep the spawned unit's id and use that id for the teleport and the lookup, not a stale entity. Returning `battle.Unit(id)` gives the test a fresh view of the unit after any teleport. I could instead scan the preset roster for a unit of each class, but that ties the tests to whatever the preset holds. Spawning explicitly makes the geometry and the roster obvious in the test itself.

The theories then get one row per template with class tactics on: "Bob", "Ann", "Max", "Eva". These are meant to cover the classes. I should check that each template maps to a distinct class with its own tactic, since that is the point of the extra rows. With class tactics off, the class does not pick the tactic, so a single "Bob" row is enough there.

Edge cases: the enemies sit in the last row and the AI in the first. Whether the unspawned-into unit at (1, 0) is "in range" depends on each class's attack range. I need to confirm that ranged and melee classes alike can actually reach an enemy from there. If they cannot, the in-range test is wrong for that class. The second AI unit is spawned without a template, so it probably uses a default one. It only gives the team a second member, so it should not interfere.

For the out-of-range test, I add `Assert.True(before > 5)` before the unit acts. This guards the premise that the teleport really leaves it 6+ cells away. Without it, a unit that starts close could "move closer" trivially, or fail for the wrong reason. `Battle.Spawn` and `Battle.Unit` are helpers the test code needs. If they don't exist yet, they must be added alongside this change.